Several local variables in the colouring and finger-painting code have names that say nothing or mislead. In the thumbnail capture, `renderTexture2` hides that it holds the half-size gallery copy. Elsewhere, a value in degrees is called "rads", a carveable flag is named as if it tracked a played tutorial, and a texture is just `asset2`. Rename them to match what they hold, with no change in behaviour, so the code reads correctly and future edits are less error-prone.

In the thumbnail routine of `ColouringManager`, the material texture is blitted into `renderTexture`. It is then blitted again into a temporary at half width and half height, as the comment about 768x1152 becoming 384x576 explains. That temporary is called `renderTexture2`. It sizes `tex`, it is made `RenderTexture.active` for the first `ReadPixels`, and it is released at the end along with `renderTexture`. The name gives no hint that this is the half-size target, which is the only thing that sets it apart from `renderTexture`. I'll rename it `halfSizeRenderTexture` at all five uses: the `GetTemporary` call, the blit, the `Texture2D` constructor, the assignment to `RenderTexture.active`, and the `ReleaseTemporary` call.

I'm keeping this a pure rename. I could restructure the reads or fold the two temporaries into a helper, but that would risk changing the ordering the comments care about. Those comments say each target becomes active in turn, the previous active target is restored after both reads, and temporaries are released only after both reads finish. The sequence of blits, reads and releases stays exactly as it is. The one thing to guard against is a missed occurrence that still compiles, for example a stale reference to `renderTexture` in place of the half-size one. So I'll rename every use in one pass and let the compiler flag anything left over.

The same cleanup applies in `FingerPainting`. There, `angleRads` holds degrees and feeds `Quaternion.Euler`, and `carvingTutorialPlayed` actually stores `isCarveable`. No test is needed beyond confirming that the project builds and the thumbnail still comes out at half resolution.